In the FileProperties class, the code that reads docProps/core.xml and the loop that searches shell columns use one- and two-letter local names (z, e, s, nm). These make the code harder to read and review. The locals should get descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

There are two spots to fix. In the Office metadata path, the archive from ZipFile.OpenRead is held in z, the core.xml entry in e, and the opened stream in s. In the column search, the header string from GetDetailsOf(null, i) is held in nm. The code is correct, but the names force the reader to track what each letter stands for. That matters most in the column loop, where GetDetailsOf is called once for the header and once for the item value. I'm renaming them to zip, entry, stream and header. The name header fits the existing comment, which says a null item returns the column header.

The renames touch no logic. The early return false when the entry is missing stays. So do the using declarations, the try/catch that skips a column which throws, the 320-column bound, and the "—" fallback for a blank value. The new names need a check against other identifiers in scope, though x in the lambda and value in the loop don't conflict. Since behaviour is unchanged, existing tests for creator extraction and column lookup should pass as they are.